The shared hired-captain management base has no common hook for building the ship object that a captain's feat grants. Client and server each need to produce their own kind of ship, including ones that start out needing repair. Shared logic should be able to request such a ship without knowing which side it runs on.

LogicBlockHiredCaptainManagementBase is currently a concrete partial class. Its extension points, such as the virtual CreateCaptain that builds an LBStaticHiredCaptain, all have a default in the base. Creating a feat-granted ship is different: the client and the server each build their own kind of ship, and the shared base has no sensible default. A virtual method that returns null or throws would hide a forgotten override until runtime. So I make the class abstract and declare an abstract TryCreateStaticShip4Feats that takes the npc captain ship id, a needRepire flag and the owning LBStaticHiredCaptain, and returns an LBStaticHiredCaptainShipBase.

Making the class abstract breaks anything that instantiates the base directly, and it breaks every concrete subclass until that subclass implements the method. I still need to find and fix both. The "Try" prefix suggests the method may return null for an unknown ship id, and callers should handle that. A test should check that the client and server overrides each return their own ship type and respect needRepire.